When a quick fight ends, there is no result screen for it in the menu. The other fight modes (league, exhibition, event, special event, restriction) each have a dedicated result screen that the menu can switch to. A quick fight has nothing comparable, so the player gets no proper summary of the fight. I want the menu to be able to open a quick-fight result screen by its scene name, "QuickFightResultScreen", in the same way it opens the exhibition result screen. That screen also needs to be hidden along with the other result screens when the menu resets its screens.

MenuController keeps one field per screen and fills each field at startup with GameObject.Find on the root's name plus GetComponent. It then switches on a screen name to set m_currentScreen. For "ExhibitionFightResultScreen", it hides the user data bar with m_userDataScreen.HideScreen(false), shows the screen, and turns off the garage camera. A block elsewhere hides every result screen with HideScreen(true). There is no quick-fight counterpart anywhere in this chain, so a request for "QuickFightResultScreen" has nowhere to go.

The simplest fit is to mirror the exhibition result screen exactly. I'll add a QuickFightResultScreen field, find it by the root name "QuickFightResultScreen", and add a switch case that does the same three things as the exhibition case. I'll also add it to the hide-all block so it never lingers over another screen. I'm deliberately not reusing the exhibition result screen with a mode flag. The codebase gives each fight mode its own result component, and a separate one keeps quick-fight rewards and layout independent. The QuickFightResultScreen class itself lives elsewhere and still needs a look to confirm it derives from the same base as the others, so that ShowScreen and HideScreen exist.

The scene root has to exist. Otherwise GameObject.Find returns null during setup and GetComponent throws. The scene table therefore needs a "QuickFightResultScreen:QuickFightResultScreen" entry next to the exhibition ones. A test should open that screen by name and check three things: it becomes the active, visible screen; the user data bar is hidden; and the garage camera is inactive. It should also check that the screen is hidden again after the reset that hides every result screen.